The interoperability configuration properties still look up operations by `OperationType.PatientGet` and `OperationType.TestResultSend`. The shared enum now uses different member names, so this no longer builds. The patient-get and test-result-send lookups must keep returning the same configurations as before.

Today `PatientGetConfiguration` and `TestResultSendConfiguration` each return the first entry in `InteroperabilityConfigurations` whose `OperationTypes` holds the matching `OperationType` value. The names `PatientGet` and `TestResultSend` went away when the enum members were renamed. The other files in this rename show the same kind of upper-case member renames (for example `ParameterCode.FET` and `MeasureUnitCode.L`). The operations themselves have not changed meaning. So the least change is to point each lookup at its new member, `GET_PATIENTS` and `POST_TEST_RESULTS`, and leave the `FirstOrDefault`/`Any` logic as it is.

I keep the public property names because callers use them through the interface. I should grep the rest of the project for the old enum names. Stored or serialized configurations that hold the enum as a string probably need a look too. A test should check that a configuration tagged with each operation type is returned by the right property, and that null comes back when none matches.